Several LIN interactive scheduler commands still use explicit casts that no longer do anything useful. One cast turns the first entry of the Networks list into INetwork. Others turn a network's Channel into the concrete ApplicationChannel just to read BusType. These casts hide the real types and tie the commands to a concrete class. They should be dropped so the code reads cleanly and type-checks on its own.

This command reads the first network in two places, and both cast it to INetwork. The constructor stores it in mCurrentMasterControllingNetwork. The list-change handler reads it again into newNetwork and compares it with the old one. Both places assign the result to an INetwork, so the cast should be redundant if the Networks collection is typed to INetwork. I still need to check that it is, because otherwise removing the cast breaks the build. Nothing else changes. The subscriptions, the comments about Dispose, and the comparison that returns early when the network is the same all stay as they are.

The sibling commands have the same problem with Channel. There, BusType is reached through a cast to JaldaNex.ApplicationChannel. I'll read it straight off Channel instead, which probably depends on the channel interface exposing BusType. I need to confirm that interface change happens alongside. There is no behaviour change to test. Existing tests for CanExecute should still pass, and a build is the main check.